When several actions run on the same work order in one session, for example suspending it and then lifting the suspension, they do not each get their own client communication line. Every action should add a separate line with its own motive and observation text, so the history stays complete.

Inside the block guarded by ClsEnumerados.Instancia.lst_ComunicacionCat.Count > 0, the code fills OrdenLinea.Comunicacion_Linea. It reuses the communication from the order's first line, Orden.lst_OrdenLinea.First, and sets comunicacion_id and the client's Entidad. It never starts a new OrdenLinea. After one action has saved its line, the next action writes its motive and text into that same, already persisted object. So the suspension and its reversal probably end up as one updated line rather than two.

The smallest fix is to set OrdenLinea to Nothing at the start of the block. I expect the property getter to build a fresh instance when it is accessed, but that needs a check. I prefer this to clearing individual fields, which could leave stale values behind. The same reset is needed in ClsOrdenesTrabajo at the matching spot. A test should load the comunicacion_linea rows for the order's communication and assert three lines with motives INGRESADA, SUSPENDIDA and NO SUSPENDIDA, with the SUSPENDIDA and NO SUSPENDIDA lines' observaciones each ending with its own action's text.